On the admin user form, after a user is added the button changes to "Update", but pressing it again creates a second user. Each postback also switches the info box back to the "adding" message while a record is being edited. The form should really switch to editing the saved user.

Right now Page_Load sets ActionInfoBox to "Ready" and calls SetInfoBoxAdding on every request. After a successful insert, the save path reloads the record and sets ButtonPanel.Submit.Text to the Update caption. It never sets IsEdit, so the next submit probably takes the add path again. Because the adding message is restored on every postback, an edit session also loses its "editing" state in the info box.

I'll set IsEdit to true right after the Update caption is applied. In Page_Load I'll call SetInfoBoxAdding only when IsEdit is false. The comment says IsEdit comes from the base control's saved state after the first request, so this guard works on postbacks. Moving the call under !IsPostBack would also work. The guard keeps the first-request flow as it is, and the doc comment needs rewording to match. A test should add a user, submit again, and expect an update rather than a second insert. It should also check that a postback while editing does not bring back the adding message.